Schema validation of import files is reported as successful even when the document fails validation: errors raised during schema reading or document validation are logged, but the overall result still says success. The result should reflect those validation errors, so that invalid files are not treated as valid.

Right now, when the schema stream is available, the code reads the schema with XmlSchema.Read, adds it to document.Schemas, calls document.Validate with OnValidationErrors as the handler, and only then sets Success to true. OnValidationErrors presumably sets Success to false when it reports a problem. Because the assignment to true comes after both calls that can trigger the handler, any false it sets is overwritten, and the later "if (Success)" branch runs anyway. I still need to confirm in the handler that it clears Success.

The fix is to set Success to true before XmlSchema.Read, so the handler can clear it. That creates a new case: an exception thrown after the assignment would leave Success true. So the catch block has to set Success to false explicitly, and its comment should no longer say that true is only set at the end. When the stream is null, Success keeps whatever value it had before, so I leave that path alone. Tests should check three outcomes: a document that fails the schema gives Success false, a thrown exception gives false, and a clean document gives true.